The expression lexer and parser no longer build against the ANTLR C# runtime the project now uses. The project should compile again, and expressions should tokenize and parse exactly as they do today, so that reporting expressions keep working.

The DFA2 class in the lexer builds its DFA2_transition table at static initialisation by handing the whole DFA2_transitionS string array to DFA.UnpackEncodedStringArray. That helper is probably missing from the runtime we now reference, just as the parser's use of state.followingStackPointer has to become state._fsp and its bare Parser base has to become Antlr.Runtime.Parser. DFA.UnpackEncodedString is still used right next to it for DFA2_accept and DFA2_special, so I can rely on that one.

The fix that keeps the table identical is to unpack each entry of DFA2_transitionS on its own with UnpackEncodedString, collecting the results in order with System.Array.ConvertAll. It leaves the table strings alone and doesn't need a helper of our own. The jagged array keeps the same length and order, so state indexing does not change. Other DFA classes in the lexer or parser that use the same call still need a check. A test should tokenize and parse a few expressions, including comparisons and AND/OR chains, and confirm the results match.